Save as and Rename lose work in the budget grid. If I type a chapter's short text and then use File > Save as, the new copy does not contain what I just typed. Closing that copy afterwards still asks me to save, even though I have not touched it. File > Rename, at least under Mono, does not really close the open budget. Its .cap lock stays behind and the text I typed is not kept. Both commands should carry the latest typed text into the renamed or copied file. A working original that I decline to save should stay as it was.

Right now Save as copies the budget file on disk and then closes the grid. Text typed in the grid's cells lives only in the DataSet until something writes it back. So the copy is made from a file that does not yet hold the edit. The fix I want is to call UpdateDataSetPMT just before CopiarArchivo, so the file being copied already has the text. Flushing later, when the grid closes, is too late: by then the copy already exists. With guardarLive set to NO, the user works on a copy of the original. When asked about the original, the user answers No, so the original must keep its old short text.

There is a second problem with the copy. After Save as, the new budget opens, but presupuesto_modificado is still set from the edits made in the previous one. Closing the untouched copy then raises a save prompt. I would rather clear the flag in frmGrid1_FormClosed than somewhere in the code that opens a budget. Every close passes through that handler, and it already handles the close-down work: menus off, pmt.Cerrar, the .cap release. Clearing the flag there means each budget starts unmodified.

Rename has a different cause. According to its own comment, frmRename closes frmGrid1 before the lock-file check so that the budget file is released. But the grid was disabled while the rename form loaded, and Mono ignores Close on a disabled form. The grid therefore stays open, its .cap stays in place, and the typed text is never saved through the normal close path. I will call modTools.ActivarGrids before frmGrid1.Close. Closing the form properly, instead of closing the file by hand, keeps the usual save prompt and the .cap cleanup. There is also an edge case: if the user answers Cancel to that prompt, the grid legitimately stays open. In that case Rename has to stop, so it checks isOpen("frmGrid1") and exits.

For the tests I need a way to type text the way a user would. A small helper, EscribirTextoC01, will start editing row 2 of the textocorto column through FlexGrid.StartEditing, set Editor.Text, and call FinishEditing. That goes through the real edit path rather than poking the DataSet directly. PrecioEnArchivo only reads the precio column from a copy of the file. I will give it an optional field name, defaulting to "precio", so the same helper can read textocorto straight from disk.

The Save as test, Guardar_como_abre_la_copia, has to set guardarLive to NO and put the previous value back in Finally. First it reads the original C01 text from disk. Then it types "Vaciados", saves as with Respuesta set to No, and checks that the copy's Concepto("C01").GetDataTextoCorto returns the new text. Next it clears Mensajes, closes the grid, and asserts that no messages appeared. Finally it checks that the original file still has its old text.

The Save as test for the old format (antigua.pmt) gets the same typed text and the same assertion on the result. For Rename, I will type the text, rename to "obra2", and check two things: the reopened budget has "Vaciados", and pm7 & ".cap" no longer exists. That second check is what shows the grid really closed under Mono.